Tests that sign up an account against the quick test server wait for the mailed confirmation code in two separate ways. The server's own setup only waits until some code exists, so a later sign-up on the same server could confirm with an old code. The other tests read the code through reflection. There should be one dependable wait that returns only a newly mailed code.

Today SchnellServer keeps the last mailed code in a private, non-volatile `_mailcode`. Its sign-up path calls `Registrieren` and then polls while `_mailcode == null`, up to 50 times with 100 ms delays. That only works for the first code. A second registration on the same server would see the earlier value and pass it to `Bestaetigen`. The field is probably written from another thread, maybe by whatever reads the server process output; that still needs a check. Without `volatile`, a poller may not see the update reliably. Separately, the dialog tests have their own `Mailcode(vorher)`. It reads the private field through `SchnellFenster.Privat` and sleeps 50 ms, up to 100 times, until the value differs from `vorher`.

I'll move that "differs from vorher" wait onto the server and make the field internal and volatile, so both callers share it and the reflection goes away. `SpinWait.SpinUntil` with a 5000 ms limit is enough. On timeout it still returns the current value, so confirmation fails loudly rather than hanging. In the sign-up path I capture `vorher` before `Registrieren`, so a code arriving quickly still counts. One edge case stays: if the server ever mails the same code twice in a row, the wait runs to its limit. The tests for J27 account creation and for resending the code, where the first code is rejected and the second is accepted, should keep passing on the shared helper.